In the battle scene of the test harness, the items, skip and retreat buttons sit loose in the scene and stay clickable the whole time. In the real game these three buttons belong to a sub-menu that slides out during the enemy's turn and other busy states. Because the harness never attaches them to it, a test can skip twice or open the inventory or the retreat dialog while the enemy acts, which the player cannot do. The battle scene should hold these buttons where the game does, so that taps are refused while the sub-menu is away.

Right now the battle scene setup creates a ConfirmRetreatButton under the retreat controller, and puts ButtonShowInventory and ButtonSkip straight under the ActionController root, next to its tweened panel rather than inside it. SubMenuController is only listed among the bare Roots, so it gets no panel and no tweener. Whatever it does when the enemy's turn starts has nothing to move, and the three buttons it should carry stay on screen and take clicks. The comment on the action panel even says items and skip "stay on screen", which is exactly the part that is wrong.

I want SubMenuController built as its own root with an AzurePositionTweener on a "panel" child, and the three buttons laid under that tweener. That mirrors how ActionController's tweener already holds attack, the skills and close, so the same hit-testing should refuse clicks once the panel is moved off. I set the tweener's duration to 0.2 so slide timing is deterministic for the tests. The other option would be to disable the buttons by hand in the harness when state is BATTLE. I don't want that: it copies game logic into the scene table, and the point is to check that the game's own SubMenuController hides them. SubMenuController then has to come out of the Roots list, or it would be created twice. The retreat button moves out from under the retreat controller. The controller keeps its allies, and it is probably still the target the button's SHOW action opens, but I should check that the button does not find it through its parent.

One edge case is timing. After an item is used, the sub-menu slides back in, so the item test needs to wait before it goes on, roughly a second to be safe. After ButtonSkip the slide-out takes 0.2 s, so a test that checks refused clicks must wait at least that long first. Both probably depend on the tweener reporting its position to the click test when it is mid-slide or finished. I need to confirm how the harness decides that a button "does not take the click".

For tests, the skip test should wait about 0.3 s after the first skip, then click ButtonSkip, ButtonShowInventory and ConfirmRetreatButton with action=SHOW. It should assert that all three print "does not take the click". The item test should add a wait after healing, so the inventory button is back before the next step. The rest of the battle flow should still reach STATE.NONE without errors.